The "no price available" marker is the bare number 16777215 (2^24-1), typed out by hand in many places. It appears when resetting price fields after a scan, when logging black-list, white-list and unresolved-code scans to history, when stepping through the spoken price readout, and when totalling scan values. One spot even writes it as hex. A single mistyped digit would quietly make a missing price get spoken, averaged or added to the totals. The marker should be defined once and used by name everywhere, and its value and behaviour must stay exactly as they are now.

Right now the scan-handling code uses 16777215L as the "missing price" value in several roles. It is passed as the price argument to History.Save_Scanned_Data_To_History_Database for black-list hits, white-list hits and the "!!Error Resolving Code!!" paths. It is assigned to long_new_price, the five long_lowest_price fields and preorder_average_asking_price when an unknown barcode resets app_state. It is also the value checked in the READ_LOWEST_PRICE through READ_NEW_PRICE cases and against the result of melnenix.calculate_average_price. Each case only moves on to the next step when the value is missing, so any copy that drifts from the others changes what the user hears.

The same literal is spread across other files too. The app state field initializers and the scan-total accumulation use it. The database loader resets and its local Int64 prices use it, and so does the pricing template code. A parser writes it as 0xFFFFFF, and once as (int)0xffffff. Nothing ties these copies together except comments that explain the meaning of 2^24-1. The fix is to let melnenix own one constant, CONDITION_NOT_IN_DATABASE, and to have every price-sentinel site refer to it. Inside melnenix it can be used unqualified. Everywhere else I write melnenix.CONDITION_NOT_IN_DATABASE.

I considered a separate constant per file, or an enum. A per-file constant would just move the duplication around. An enum would not fit, because the value sits in long fields next to real prices and is compared arithmetically against them. One shared long constant whose value stays 16777215 keeps stored history records and database reads compatible. I am deliberately leaving 16383 for rank and offers, and -1 for indexes, as they are. Those are separate sentinels, and mixing them into this change would muddy a mechanical rename. They probably deserve their own named constant later.

There are some edge cases around type. The constant has to be usable in field initializers of the app state class, so it should be a compile-time const on melnenix rather than something computed at runtime. It must also be assignable to both long and Int64 locals. The (int)0xffffff cast in the parser goes away, and that is fine because the value fits in a long either way. The comparisons that read price fields or the average result must all compare against the same constant. That includes the tr.triggered_price and long_new_price checks in the totals code. Otherwise a missing price could end up added to total_item_value. The existing comments that mention 16777215 still describe the value correctly, so I can leave them.

I still need to check the files I have not touched for remaining raw 16777215 or 0xFFFFFF price checks. convert_price_as_string and the low-baller filter are the likely places, since comments say they skip this value. Wherever they compare directly, they should use the constant as well, so all of them agree on one definition.

A test should confirm that CONDITION_NOT_IN_DATABASE equals 16777215 and that a freshly constructed app state reports it for all price fields. After an unknown-barcode reset, every price field should hold it. The spoken readout should skip a missing long_lowest_price and fall through to the next available price. calculate_average_price should return the sentinel when all five inputs are missing. Finally, a history entry saved for a black-list item should keep the same stored price value as before.